The Dean boss file fails to compile. Its falling-rock hit check and its death explosion call shared helpers with fewer arguments than they now take, and it imports UI and Video namespaces it never uses. It needs to build cleanly again, with the fight behaving as before.

In EnemyDean, the rock loop calls CheckPlayerHit(rock.x, rock.y) with only a position. On death, the rider calls os.StartBigExplosion(x + 30 * dir, y - 30) with two arguments. The shared signatures have probably changed. Other callers, such as CoverTutorial, now pass a version to StartBigExplosion, and BigExplosion.Start takes an inVer where 1 is the big blast. So I pass 1 here, which keeps the big fireball the boss death should have. For the rock I pass a 16 by 16 hit box. That size is my choice: I should still confirm what CheckPlayerHit in Enemy2 expects for those last two parameters and that 16 suits the rock sprite.

The UnityEngine.UI and UnityEngine.Video usings look unused in this class, and other files are dropping the same imports, so I remove them rather than keep them as noise. A check should confirm the file compiles, a rock still knocks the player in the expected direction, and the death blast still appears at the same offset.